Callers of the data system manager look up the same data systems through several different naming schemes. These include DataSysModName.User, DataSysId.User/RUNE, DataSystemIndex.User, DataSysName.User and DataSysConfig.Def. The payment receiver and other UI code should all look up the user data system through one consistent identifier. That keeps lookups predictable and keeps the code compiling as the older identifiers go away.

Here the payment receiver fetches DataSysUser from App.Game.DataSysMgr.GetDataSys three times, each with DataSysModName.User. Two of those calls clear CanBuyMonthCard or CanBuyMonthLiteCard after a card or lite-card purchase. The third fetches dataSysUser2 for the price report. Other screens ask for the same systems through yet other enums, so the project is converging on DataSysID, with DS_USER, DS_RUNE, DS_ITEM and DS_WARRIOR. I'll switch all three calls here to DataSysID.DS_USER, since that is what the rune, recharge, altar and use-count screens use.

I'm not adding a wrapper or keeping the old name as an alias. A single source of identifiers is the whole point. The purchase logic and the null check on dataSysUser2 stay as they are. The first two lookups still dereference without a null check, as before. I still need to confirm that DataSysID.DS_USER resolves to the same system DataSysModName.User did. A test should buy a card and confirm CanBuyMonthCard becomes false on the same DataSysUser instance.